The laminar/non-Newtonian corrections panel in analysis setup does not carry its defaults through properly. The system data records the non-Newtonian corrections as plain on/off flags. It cannot say which losses they apply to (pipe losses, junction K, special losses, polynomials) or which junction types they cover. As a result, "App Default" and "Set As Default" cannot round-trip the user's choices. Wanted: the program default puts a complete set of corrections into the model's data. Saving it as the user default writes it to the INI file, and "User Default" brings the same selections back later.

Today SystemProperties holds KCorrectForNonnewtonian and KCorrectForNonnewtonianJctsUsed as Booleans, next to the integer KCorrectForNonnewtonianMethod. A Boolean can only say "corrections on" or "junctions used". The panel, however, offers separate choices: corrections to pipe losses, to junction K, to special losses, to polynomials, and a per-junction-type selection. Those choices have nowhere to live in the system data, so a saved default loses them. I am turning both fields into Integer bit fields. Bits 1 to 4 of KCorrectForNonnewtonian hold the four loss targets, and bit n of KCorrectForNonnewtonianJctsUsed holds junction type n. That matches the GetBit/PutBit style already used, and it probably suits how the INI stores integers. Every reader of the old Booleans still needs a look and a move to bit tests.

For the program default I want every junction type switched on. GetNonNewtonianJctApplyDefault sets bits 1 to 29 in a Long and returns it as an Integer. Since not every number in that range is necessarily a junction type this application models, I also want IsJctTypeValidForApp, which checks against JunctionCommon.JunctionType. Code that lists or applies junction types can then skip undefined ones rather than trusting the raw bits.

The test has to host the user control in a visible plain Form. That exposes a problem in the dialog-answering timer. It scans Application.OpenForms and only skips forms from outside the WinForms assembly. A plain host Form passes that check, so the handler would treat it as the dialog, stop the timer, and never answer the real message box. I am making it also skip forms that are not Modal, since the dialogs it answers are modal.

The test should pin down several things. After App Default, TransferATKFInfo and Set As Default (answering "Yes"), the system data should have method kcorrectATKF and KCorrectForNonnewtonian equal to 30, which is bits 1 to 4. The TeeWye bit should be set in the junction field. Then I reset the system data to none and 0 and build a fresh control. It should start with Fittings None checked. After User Default it should show equivalent-length fittings and the junction-polynomial correction, restored from the INI. The system data should stay at 0, because loading the user default probably only fills the panel's own data.